The agreement-validation path in the forgot-password flow still reads the stored "useragreementauthn" setting through the old AgreementAuthn type. The agreement field it fills, and the API that supplies it, now use the shared user-agreement type. This code should use that shared type too, so it compiles and the session data fills the view model directly.

Right now, when the parsed forgotagreementtype equals AuthenticationType.AgreementValidation, this code reads the "useragreementauthn" setting from the "useridentity" section of user.SessionAccount. It deserializes that JSON as AgreementAuthn and assigns it to AgreementViewModel.UserAgreement. If the result is not null, it shows the base dialog. The view model's UserAgreement field is now declared as ZALNERO.Forgot.UserAgreementAuthn, and the server's GetUserAgreement and IAgreementAPI now return that type. So the old target type no longer matches the field, and the assignment here breaks.

The smallest fix is to change the generic argument to UserAgreementAuthn and keep the null check and the rest of the flow unchanged. I could cast or map between the two types instead, but that would keep a duplicate model around. Using one shared type matches the API. I still need to confirm that this file can resolve UserAgreementAuthn, probably through a using for ZALNERO.Forgot. I also need to check that the JSON saved in the session has property names this type can bind. A test should save a serialized agreement in the session setting, run the agreement-validation branch, and assert that UserAgreement is populated and the dialog appears. A second case should leave the setting empty and assert that no dialog appears.